NavigableRndvRt does not compile: its constructor, its child-request-template lookup and its lazy RndvAu property all use backing fields the class never declares. The same problem breaks other classes in the project. The class should build and keep caching as its accessors intend.

Right now the constructor stores aRndvRt into mRndvRt. The child-request-template function returns mChildRequestTemplates. The RndvAu getter checks whether mRndvAu Is Nothing before filling it. None of these fields has a declaration in the class, so the build fails. They probably once lived in another part of this partial class. Several sibling classes have the same gap, such as NavigableRndvPtCs, LifeCycle, Equipment and ChartType, so they need the same fix.

I'll declare the fields in the class itself, each typed to match what it holds. mRndvRt is a RequestTemplateRecord, like the constructor argument, and is ReadOnly because only the constructor assigns it. mChildRequestTemplates is an IQueryable(Of RequestTemplateRecord), matching what the function returns. It stays writable in case something fills it later. mRndvAu goes right above its property as an IEnumerable(Of RndvAu), following the lazy-field-beside-property style used elsewhere. All three stay Private. I'll also check that no other partial part declares the same names, or I'll get duplicate-declaration errors. A test should confirm the project compiles, that the record passed to the constructor is kept, and that repeated reads of RndvAu return the same cached result.